The codebase refers to slide object types under several conflicting spellings: Title, CenterTitle and Subtitle in this analyzer, but also TextBox_Title, TEXTBOX, CENTER_TITLE, SUB_TITLE and PR_TITLE in other places. One canonical set of names is wanted (TITLE, CENTERTITLE, SUBTITLE, TEXT_BOX, PICTURE), used the same way everywhere, so the solution builds again. The analyzer should keep reading text from titles, center titles, subtitles and text boxes exactly as before, and normalizers and the keyword weighting should keep matching the same kinds of objects.

This analyzer walks each slide's _pObjects and branches on obj._type. The shared text loop takes text from Pr_Title, Pr_CenterTitle and Pr_Subtitle through .Text, with a hypernymable step for the first three, and from Pr_TextBox through _text. The per-type keyword passes also branch on obj._type, and the An_Text pass over text boxes branches on slideObject._type. All of these compare against ObjectType.Title, CenterTitle, Subtitle and TextBox. Other parts of the project use different names for the same types, such as TextBox_Title, TEXTBOX, CENTER_TITLE and PR_TITLE. These probably no longer all match the enum, so the files that do not match will not compile.

I am renaming the references to one set of names, TITLE, CENTERTITLE, SUBTITLE and TEXT_BOX, and not adding aliases to the enum. Aliases would keep several spellings for one member and let the drift happen again. In this file the change is only to the enum member in each comparison. The casts, the hypernymable branches and the text extraction stay the same. The same renaming is needed in the normalizer rules, including PICTURE. The keyword-histogram class's _weights dictionary and its switch move from PR_TITLE, PR_CENTERTITLE and PR_SUBTITLE to the new names, while PR_LEMMA and PR_KEYWORDS stay as they are. SlideNumber and PageNumber also stay. One rule now uses TITLE where it used TextBox_Title, and it then casts the result to Pr_Title. I should check that objects of type TITLE are in fact Pr_Title instances.

The main risk is mapping a name to the wrong type, for example a subtitle check that ends up comparing against the title. A compile error would not catch that. A test should build a slide with a title, a center title, a subtitle and a text box. It should then confirm that the analyzer collects text from each of them, that each per-type keyword pass picks up only its own type, and that the title, center title and subtitle weights are still applied to the right objects.